The download service's method names and parameter names mislead readers. GetDownloadInfosByHashCode takes no hash code at all; it returns every download that has not finished. DeleteDownloadeds actually deletes every download row, not only finished ones. GetTingInfoByHashCode takes a single hash but calls its parameter hash_codes. The completed state also appears as a bare 5 in queries and updates. The names and the state value should say what the code really does, and callers, the interface and tests should keep working. Behaviour must not change.

Today GetDownloadInfosByHashCode runs no hash filter. It selects every TingDownload whose State is not 5 and maps each row to a TingDownloadInfo. The interface even carries a comment warning that, despite its name, it takes no hash codes. A comment in the other service implementation explains that 5 is the value the completion methods write. So the method really means "unfinished downloads", and the literal 5 means completed. DeleteDownloadeds, per its doc comment, deletes all downloads. GetTingInfoByHashCode looks up one hash_code but names its parameter hash_codes, and the interface calls it hashCodes.

I want names that describe the behaviour: GetUnfinishedDownloadInfos and DeleteAllDownloads. I will replace the literal 5 with (int)BackgroundTransferStatus.Completed. That enum is already what callers pass to UpdateDownloadState, so comparing against it ties the filter to the real status type and no magic number stays behind. I could add a hash parameter so the old name becomes true, but that would change behaviour, and the ViewModel clearly wants all pending rows. Renaming is the honest fix. The result must stay the same, so this only holds if Completed is 5. I should confirm that before trusting the filter.

The rename has to reach every place at once: the interface, both service implementations, the ViewModel that loads pending downloads, and the tests. In the second implementation the UPDATE statements bind the state as the first argument, ahead of the IN-list values. That order must stay as it is; only the value's expression changes. Inside GetTingInfoByHashCode the local ting_download becomes download. It still takes the first match, overwrites MusicUrl with RequestUrl, and returns null when no row matches. Comments that named the old method, such as the one in GetDownload, need updating too.

The existing test should keep pinning the behaviour. A freshly inserted record appears in GetUnfinishedDownloadInfos. After UpdateDownloadState with Completed, it no longer appears. That proves the enum value lines up with what the filter excludes.